The shop panel code doesn't build against the rest of the panel. It refers to fields and handlers by unclear names that the other parts of the panel don't use. Those parts use descriptive names like m_TranPanelRect, m_PanelRectPosY and PermanentTime.

Two other problems:
- The award coroutine ends at once, so a win never shows the award view.
- An unused award-animation method relies on award APIs this project doesn't provide.

The panel should compile. Tabs, buttons, timers and effects should keep working as before. Winning an award should show what was won.

This part of ShopPanel does several jobs. It wires the four tab toggles and the seven bar buttons in RegisterListeners. It plays the title animation and rebuilds the first tab on Show. It subscribes to the player manager's emoji and wingman events and unsubscribes in Hide. It counts the vehicle rent timers down in UpdateChild and restarts the effects in SetAnim.

Every one of those references goes through identifiers like dvwm0sH4ZxL, l6YmUWNRXWY, PAGmUyF1RXX and n8wmSSUc76J. Their meaning is unclear, and the other partial files now declare the state under readable names. The aircraft-list part already indexes m_AircraftShops and checks m_PanelIndex. The shared declarations hold m_PanelRectPosY and PermanentTime. So this file no longer lines up with the fields it needs, and I have to point it at those names.

The approach is a rename, not a restructure. The tab toggles become m_ToggleTab0 to m_ToggleTab3, and their handlers become OnAircraftToggleChanged, OnWingmanToggleChanged, OnDIYToggleChanged and OnRechargeToggleChanged. The buttons get handlers named for what they open: GoldButton, DiamondButton, LotteryButton, OpenExchangeButton, VipButton, OpenDiamondsButton and CloseVipButton.

The button fields themselves (lccmUHJeyXc, lDimUvZ5one and the rest) stay as they are. The shared declarations deliberately keep those names, typed as Transform and Button, so renaming them here would only break the other parts. The effect arrays become m_EffectAnimators and m_EffectParticles, and the rent timer list becomes PermanentTime. I still need to check that each new handler and array name is declared somewhere in the panel with a matching signature. The toggles need a bool parameter and the buttons need none.

Both the Show refresh and the onEmojiData listener go to RefreshData, and the wingman event goes to Refresh131. Show and Hide must pass exactly the same method group. Otherwise RemoveListener silently misses and handlers pile up across opens, which the existing comment warns about. RefreshData also has to match the emoji event's delegate shape, which I'll confirm.

GetAwardAnimation is the one piece I won't try to fix. It uses GlobalData.ShowAward, AwardLabel and the awardList, totalDiamond and totalGold members of AckGetAward. None of these seem to fit the award types this panel works with, and nothing calls the method. Rewriting it would be guesswork, so I'll exclude it with an OTHER_PROGRAM conditional and a comment saying why. Deleting it would throw the logic away.

The real award path is the AwardGirlFlyToCar overload, which currently does nothing but yield break. The shared declarations now carry awardItemList, diamond, gold and dictionaryVehicle for the award view. So the coroutine should store its arguments in those fields, then yield to ShowAwardInfo so the view reads a consistent snapshot. The parameter names shadow the fields, so the assignments need this-qualified access. The parameterless AwardGirlFlyToCar stays as it is.

The rest of the behaviour stays the same. The NewBox check still toggles FIJm0xjlFbA. The toggle is still set false then true so the tab rebuilds on every Show. Hide still animates to -32, and UpdateChild still touches only timers above zero.

A test should check these things:
- Opening the shop twice rebuilds the first tab both times.
- After Hide, emoji and wingman events no longer refresh the panel.
- Positive entries in PermanentTime decrease each frame and trigger RefreshWingMan, while zero or negative ones don't change.
- When the award coroutine runs, the four award fields hold the passed values by the time ShowAwardInfo starts.
- The build succeeds without OTHER_PROGRAM defined.